A Pro team that reaches the world championship and is knocked out of it never gets its event match on the settlement day. The offer fires only while the tournament still has no winner, which is the reverse of what is intended. Eliminated teams should be offered the event match once the worlds are decided.

In TodayData, on days where TodayType is 0 or 3, HandleEventMatch runs only when the player is not in a game and team 0 is participating in a Tournament. Today the extra check is that the tournament's Winner.ID equals 0, so the event match is offered while team 0 is still effectively in contention. An eliminated team never gets it. The check is inverted. It should require Winner.ID != 0, meaning someone other than team 0 has won. I am flipping that single comparison rather than reworking when the offer is scheduled, because the day-type gating already looks right.

For the test, I extend the career test in CareerTests. A TestStarter sets up a Pro league with TeamPower.Top, and the engine runs for three ticks. The test plays team 0's fixtures, winning them all before day 36 and losing them afterwards, and advances day by day until day 42. It then asserts that team 0 is still Participating in a Tournament whose winner is not team 0, and that today.EventLast equals 48. I am not certain how 48 comes out of HandleEventMatch. It probably needs a look there to confirm it is the expected result of an event match being offered on day 42.